The dialog for exporting a quiz to the database almost entirely copies the dialog for importing one. Both show the database name, list its quizzes, warn when nothing is selected, and return the chosen quiz ID. The copy means every fix to the import dialog must be repeated by hand in the export dialog. The export dialog should share the import dialog's behaviour and differ only where it must: its own help topic, its own title and prompt, and an extra first row for a new quiz, which yields ID 0.

The export dialog is a separate partial class on BaseDialog with its own designer part. It has its own quizzes and dbParams fields, a quizID starting at -1, the GetQuizID property, and an Init that stores its arguments and calls Write. Write fills the database name label and the list through DbQuizList. Read takes the Tag of the selected item. The OK handler warns with ERR_NO_QUIZ_SELECTED when nothing is selected. The constructor repeats the Mono culture switch. Besides the help topic it passes to the base constructor, the only real difference is the line in Write that inserts the new-quiz row with Tag 0 at the top.

I plan to make the export dialog derive from ChooseImportDbQuizDlg and override only Write, calling base.Write and then inserting the new-quiz row. The import dialog needs a protected constructor that takes a help topic. Its public constructor chains to that with IDH_DATABASE_IMPORT, and the export dialog passes IDH_DATABASE_EXPORT. InitializeComponent and the Mono localization then run once, in the base. The derived constructor sets Name, Text and lblChoose.Text. For that, lblChoose and lvQuizzes become protected in the import dialog's designer code. I considered moving the shared logic into a common base class both dialogs extend, but that adds a third type when the import dialog already has everything export needs. Because the class stops being partial and no longer calls InitializeComponent, the export dialog's designer part and its resources probably have to go. I still need to confirm what else in the project refers to them.

One point needs care. On Mono, the culture switch now runs in the base constructor against the import dialog's resources, before the derived constructor overwrites the title and label with fixed strings. So these two texts no longer come from resources. I should check whether that fits how the application handles languages. The Tag of the inserted row is a boxed int 0, so the base Read's cast to int should still work, assuming it matches the old one.

A test should check four things. Choosing the top row gives GetQuizID 0. Choosing a real quiz gives that quiz's ID. Pressing OK with no selection shows the warning and keeps the dialog open. The export dialog opens the export help topic, not the import one.